The example host cannot choose an item in a dropdown list such as the recollect range. Its view dump also never shows which item a dropdown holds. That makes screens with spinners impossible to script or check. I want a `select <id> <n>` command, and I want dumps to show the chosen item.

Today the host can tap, type into a TextView and draw strokes, but it has nothing that works on a Spinner. The tree dump prints the text of each TextView that has text and the drawable of each ImageView that has one. A Spinner shows only its name and type, so a script can neither set the recollect range nor confirm which value is active. I'll add a Select method alongside Type. It casts the found view to Spinner and calls SetSelection with the position. Calling SetSelection directly fires the same item-selected listener as user input, so the screens react as they would in real use. Scripting taps through the popup would be far more fragile.

In the dump I'll print the adapter item at SelectedItemPosition. I'll only do that when the adapter exists and has items, so an empty or unbound spinner is skipped. The command parser needs a select case and a help line. A test should select an index and then see the matching item in the dump.